The subsidence-type calculation settings use algorithm names that do not say what they do. "Base" actually means working from one hole over a depth interval, and "EachHole" means working across the project by depth probe. Anyone reading the view model has to work out from the branches what each mode means. The names should describe the mode, and the screen's behaviour must stay exactly as it is. The calculation layer's pressure and subsidence lookups also take a by-reference argument that they only ever fill in. Their signatures should make clear that they return a result and read nothing from it.

The view model branches on `SubsidenceTypeCalcParam.ChoiceProbeAlgorithm` in several places. In the `Base` mode the selection comes from `_singleHoleCache` and the other modes share `_multiHoleCache`. For `Base`, an empty selection yields no holes, and for every other mode it falls back to all holes in the project. `SendSelectHolesMessage` builds `SelectHolesViewModel` with multi-selection allowed only when the mode is not `Base`. The validation rule "Не указаны выработки, принимающие участие в расчете" requires at least one hole only for `Base`. The cache setter picks which cache to write by the same test. There is also a property near the step settings that returns true for every mode except `EachHole`. Because `IsStepManually` is raised when the algorithm changes, this is probably that property.

The trouble is only with the names. `Base` and `EachHole` describe neither the data source nor how depth is handled, and the comments have to explain them. I am giving the members names that say what they mean. The single-hole, depth-interval mode becomes `ByHoleWithDepthInterval`. The project-wide, depth-probe mode becomes `ByProjectWithDepthProbe`. The rename itself probably sits in the enum's own file, and every comparison here has to follow it. I am not adding a helper such as an `IsSingleHole` property. That would pull the direct comparisons in this file behind one more name without any change in behaviour, and explicit comparisons keep each rule readable where it is used.

The mapping has to be exact: each place that tested `Base` now tests `ByHoleWithDepthInterval`, and the one place that tested `EachHole` now tests `ByProjectWithDepthProbe`. Nothing else in the conditions changes. That means the `!=` and `==` stay the same, the empty-selection fallback stays the same, and `Holes.Any()` in the validation rule stays the same. One risk is persistence. If the algorithm is saved to project files or settings by member name instead of by number, old data would no longer load. That still needs a look at how `SubsidenceTypeCalcParam` is serialized before I rely on the rename being harmless. Other users of the enum elsewhere in the solution also have to be updated, or the build will catch them.

The second change concerns `_calcLayer.GetStartSubsidencePressure` and `GetRelativeSubsidenceAt`. Both take a `ref double` that is used only as output, and the callers read it only when the call returns true. Switching them to `out` states that contract, and it makes the compiler require the layer to assign the value on every path. The call sites here change from `ref` to `out`. The local initialisers `pressure = 0` and `relativeSubsidence = 0` become redundant but do no harm, so I leave them. The method definitions, and any other callers, probably live elsewhere and must change in step.

One edge case stays as it was: `GetRelativeSubsidenceAt` is called with `_calcLayer.Owner.SubsidencePressures[index]`, and the index still has to be within that list's bounds. The `_calcLayer.IsEmpty` guard before the pressure lookup also stays in place. Neither is affected by moving from `ref` to `out`.

A test should pin down that behaviour is unchanged under the new names. With `ByHoleWithDepthInterval` and no holes selected, the list is empty and validation fails. With the other modes and no selection, all project holes are used. Switching modes back and forth restores each mode's own cache. The hole dialog is single-select only for the depth-interval mode. The step-related property is false only for `ByProjectWithDepthProbe`. For the layer, a test should check that the start pressure and relative subsidence are returned when the lookups succeed.